While an axis grid is being dragged, letter gridlines that get pushed together to keep the style's minimum spacing end up with a wrong step value. The step stored for each line should match its real distance to the previous line, so labels and later edits stay consistent.

Inside the jig, when a letter gridline's offset in `_jigAxis.GridAlph` comes closer than `Style.MinDist` to the next line, the code moves line `i` back to exactly `MinDist` before line `i + 1`. It then sets line `i + 1`'s step to its new distance from line `i`, which is correct. But it also sets line `i`'s own step to `MinDist`. That value is really the gap between `i` and `i + 1`. The gap from line `i - 1` to the moved line `i` has changed and is no longer `MinDist` in general. So line `i` ends up with a step that does not match its position.

I want to compute line `i`'s step as its offset minus line `i - 1`'s offset, the same way the step for `i + 1` is already derived from offsets. I prefer this to any fixed value because any later clamping or offset changes stay consistent. The new expression reads `GridAlph[i - 1]`, so I still need to check that the loop bounds guarantee `i` is at least 1 at this point. If the first line can be clamped, its step needs separate handling. A test should drag lines so that a middle line is clamped. It should then assert that every step equals the difference between neighbouring offsets.